In the timed skill scripts, such as the pillbug flash bomb, a pass is only marked done by the Update loop that fires it on time. If a pass method runs by any other route, the flag stays false and Update runs the pass again when its time comes. Each pass should mark itself done whenever it runs. Setup should also stop fetching components the skill does not use.

Right now Update in NetPillbugFlashBomb compares timeToSkill with timeToPass1 and timeToPass2. When a time is reached it sets didPass1 or didPass2 and then calls SkillPass1 or SkillPass2. The pass methods themselves never touch the flags. That works only while Update is the sole caller. The same pattern shows up in the other Net skill scripts, and in some of them the pass methods are public. I'd rather each pass own its flag: set didPass1 or didPass2 at the very top of the method, before any other work. Update keeps its time checks and becomes a one-line call per pass. I'm leaving didFinish and Explode handled inline in Update as they are now, even though Explode is a separate method. One case to keep: if timeToSkill jumps past both thresholds in a single frame, both passes should still run in order within that frame. Keeping the two independent checks preserves that.

In Start, the GetComponent calls for NetSkillPosition and NetSkillTargets look unused here. Before dropping them I need to check that skillPosition and skillTargets aren't read anywhere else in this class, or they would be left null. The narrating comments in SkillPass2 and Explode describe intent that the code already makes plain, so they can go. A test should pin down three things. Each pass runs exactly once across many ticks. A pass called directly is not re-run by Update afterwards. A single large time step fires both passes once and in order.